The view-model base class names its property-change notifier OnPropertyChanging, but it runs after each change, not before. The name suggests the INotifyPropertyChanging pattern and misleads anyone reading or extending the view models. It should be renamed to match what it does, and every call site should still compile and notify as before.

In the helpers base class, the protected method OnPropertyChanging reads the PropertyChanged handler and raises it when it is non-null. Its summary already says it announces that a property has changed, and every setter calls it after assigning the backing field. The behaviour is right and the name is wrong. I am renaming the method itself rather than adding a correctly named wrapper, because two names for the same notifier would keep the confusion alive. The method is protected, so its callers are probably only the derived view models. Even so, I should search the whole project for any other derived class still using the old name.

Renaming it breaks every caller, so each call site moves to OnPropertyChanged with its property-name string unchanged. In this view model those are MainVM, TimerDebug, ToggleDropZones and ToggleButtonText. Another view model has CurrentTheme and RootUIElements. The string arguments stay exactly as they were, so bindings keep matching. A test should set ToggleDropZones and check that PropertyChanged fires for both ToggleButtonText and ToggleDropZones, with the button text flipping between "Hide Drop Targets" and "Show Drop Targets".